The certification report panels no longer build against the current drawing API. When the panel shows a missing patch or missing data, it sets a Helvetica font and draws a caption with a shadow by passing a text direction to `set_font` and `real_draw_text`. Those calls hand the direction over as a floating-point value, which the drawing block apparently no longer accepts. The panel code should compile again and keep drawing exactly as before: same fonts, sizes, positions, message ids, shadow offset and horizontal direction.

Every call in this routine that passes a text direction writes `(float)DRWC_DIR.DRWC_DIR_0`. That covers the size-0 `set_font` before the background is drawn, and the size-16 `set_font` plus both `real_draw_text` calls in each of the missing-ink and missing-data branches. `DRWC_DIR` is an enum whose only member, `DRWC_DIR_0`, is 0 and means horizontal. C# has no implicit conversion from float to int. So if the drawing block's `set_font` and `real_draw_text` now take the direction as an integer, which is probably the case given how the sibling chart code passes `Font_style` and alignment as `(int)` casts, these calls fail to compile. I still need to confirm the exact signatures on `Drwc_block`.

The fix is to cast the enum to `int` at each of the seven call sites. The value stays 0, so nothing changes at runtime. I don't want to add a float overload on the drawing side. That would keep two conventions alive for the same argument, and the rest of the certification code is settling on integer enum casts. It already uses `(int)Drwc_text_align` in place of the old `Txt_aln` and `(int)Font_style.PLAIN`. Changing `DRWC_DIR` itself to float-backed is not possible either, since C# enums must be integral. The literal `2` alignment argument stays as it is here, though it is worth checking whether it should become a named `Drwc_text_align` member later.

Nothing else in these calls should move. The shadow draw sits at `50 + 5.0f` and the foreground at `50`. The id pairs 134646187/134646283 and 134646195/134646291 must stay paired, with the missing-data ids offset by 8 from the missing-ink ones, as the comments require. A check should confirm that the project builds and that both branches render their captions horizontally. The shadow should keep its 5-unit offset and each branch should show its unchanged message ids, so a rendered report looks the same as before.